The presentation-usage storage type enum accepts several extra names besides None, LocalDB and AlfaRest. Database, RestApi and NoTracking merely repeat existing values. Server, MongoDB and AfterConfirmation all silently mean None, so reading sample alias configurations or the admin dialog suggests storage or confirmation behaviour that does not exist. The enum should expose only None, LocalDB and AlfaRest, and every caller should use those names. Nothing should change for users: the same combo entries, the same selection and the same enabled fields.

Today StorageTypes declares None, LocalDB and AlfaRest, followed by six aliases. Database equals LocalDB, RestApi equals AlfaRest, and NoTracking, Server, MongoDB and AfterConfirmation all equal None. In this alias form the tracking combo is filled with None, Database and RestApi. The stored TrackPresentationUsage is mapped to index 1 for Database, index 2 for RestApi and index 0 for anything else. txtTrackPresUsageConn is enabled only when the stored value is RestApi. Because the aliases share underlying values, all of this already works. The problem is legibility. A name like MongoDB or AfterConfirmation hides the fact that tracking is simply off.

I want to delete the alias members rather than keep them and mark them obsolete. Keeping them would also keep the duplicate names that make ToString and reading ambiguous. Once they are gone, each reference has to move to its canonical name. In this file that means using LocalDB and AlfaRest for the combo items, for the selection mapping and for the connection-field check. Elsewhere, the dialog's selection handler moves to LocalDB, and the save path's MongoDB fallback becomes None. The NoTracking comparison in the tracking check becomes None. The sample aliases that use Server or AfterConfirmation also become None. The numeric values do not change, so behaviour stays the same. I still need to check whether any persisted configuration stores these values by name rather than by number, because a stored "Database" or "Server" string would no longer parse.

A test should pin down that LocalDB selects index 1 and AlfaRest selects index 2. Any other value, including None, should select index 0. The connection field in this form should follow the AlfaRest check exactly as before. The archive/restore checkbox should stay disabled only for None.